The invalid-data report view tests can leave the shared test environment in a bad state. When the grid view test opens the invalid-data report, the mode switch, the spinner wait and the first load assertions all run before the guarded section. If any of them fails, the cleanup in the existing finally block never runs. Later tests then hit leftover state and fail for reasons that have nothing to do with them. Any failure after the test starts should still trigger cleanup.

In the grid view invalid-data test, the page is opened and the report viewer part is fetched outside the try. So are the switch to ReportViewMode.Grid, the WaitUntilSpinnerGone call, and the three assertions on IsReportViewerPartLoaded, IsDataLoaded(5) and GridView.IsViewLoaded. Only the row-count and row-selection checks sit inside the try. Its finally block (not in the visible lines, but the matching text-list test's comment says a finally runs a second flow even if checks fail) therefore never runs when the view fails to load or the spinner wait throws. A "not loaded" failure, which is the likeliest one for a report with invalid data, skips the cleanup entirely.

The fix is to move the mode switch, the wait and those load assertions into the try, so every step after the report viewer part is fetched is covered by the cleanup. I keep the HomePage construction, WaitForPortalSpinner and GetComponentByID outside the try in this file. The cells view and text list view tests get the same treatment, and there the FlowEngine.Start precondition and the page setup move inside the try as well, because in those tests the finally is meant to undo what that flow set up. I could have wrapped the whole lambda body in each file, but keeping the structure close to the existing shape keeps the change small.

One edge case: if setup fails very early, the cleanup flow may run against a state that was only partly created. That cleanup probably needs to be idempotent, and it is worth a look. There is no new behaviour to test. The check is that a forced failure in the load assertions still runs the finally flow, and that the passing path stays unchanged.